When a Box upload fails because the name is already in use, the sync code tries to overwrite the existing file, but if every overwrite attempt fails it carries on as though the upload worked. In one of the two upload paths, a successful overwrite also records details from the original conflict response rather than the new upload. Failed overwrites should surface as errors, and a successful overwrite should record the file's real new metadata.

In both upload paths, an item_name_in_use conflict makes the code read the existing id from context_info.conflicts.id and then loop over overwrite requests through RestHelper.ExecuteRequest. The only check after the loop is whether id is empty. If every overwrite request fails, the loop just ends and control falls through with no exception, so the caller believes the file is in Box. In the second path there is also a separate bug. On success it calls _boxApi.Populate(toUpload, responseJ), and responseJ is the parsed conflict error from the first attempt, not the overwrite result. The first path populates from responseJ too, and I still need to check whether responseJ is reassigned there before that call.

I'll track an overwritten flag in each conflict block. It is set only where the overwrite request succeeds, right before the break. After the existing empty-id check, I'll throw "Unable to overwrite file in box: " plus the filename when the flag is false. A flag is clearer than inferring success from the loop's exit state, because the loop can end either through break or by running out of attempts. In the second path I'll populate from JObject.Parse(response) so toUpload gets the new version's data. Tests should cover three things: every overwrite attempt failing throws the new message, a success on a later attempt does not throw, and in the second path the fields come from the overwrite response.